The supplier import looks up an existing supplier by writing its number into field 0 of the ADK record. That bare number hides which field is meant. The lookup should name the supplier-number field explicitly, the way the other panels are being cleaned up, and behaviour should stay the same.

The supplier import creates an ADK_SUPPLIER data handle. It writes the supplier number from the parsed row into field 0 with AdkSetStr, sets the sort order to eSK_KNR and then calls AdkFind. The literal 0 only makes sense if you already know the ADK field layout. The customer panel and the company-name dialog are being moved off magic numbers such as 0, 27, 115 and 116 onto named ADK constants, so I am giving the supplier lookup the same treatment and using Adk.ADK_SUPPLIER_NUMBER. I also update the comment above the call so it names the field rather than "Field 0".

This is a readability change only, and the field written has to stay the same. The one thing to check is that ADK_SUPPLIER_NUMBER really resolves to the same index the literal 0 used. A regression test should import a row whose supplier exists and one whose supplier does not. The first should take the update path. The second should reach the not-found handling exactly as it does now.